The home tests put together their own cut-down scene. That scene has a hand-picked set of login-side managers, placeholder panels, and a home panel that sits on its own. It is not the main scene the host actually builds. Because of this, the tests can pass while the real wiring is broken: the home panel under PanelControl, the HomePanelManager already present in the scene, and the login event that opens the home page. The home tests should run against the main scene exactly as the host builds it.

Right now Build creates a SceneBuilder by hand. It adds CloudBaseManager, CheckAppUpdateManager, URLManager, QRScanManager, a disabled WechatPanel with a fresh UnityEvent, and a disabled UserManager. It also adds stub Pop and AR panels, then calls Scenes.Home(b). Scenes.Home copes with that partial scene through null checks. It falls back to a loose "Home Panel" object when there is no PanelControl, adds a HomePanelManager when it can't find one, and skips the login listener when there is no WechatPanel. So the path the tests take is not the one the product takes.

My plan is to load GameScene.MainScene through SceneManager and take m_Home from PanelControl.Ins.MainPanelContainer.HomePanel.gameObject. I would rather do that than keep patching the test scene to look more like the real one. With the real scene, Scenes.Home can drop its fallbacks and its return value. It becomes private and relies on PanelControl, HomePanelManager and WechatPanel existing, which the Scenes.Login setup probably provides. The UnityEngine.Events import is no longer needed.

Loading the real main scene pulls in more of the app, including the IP location lookup. That must not go out to a real service. I'll set IP_LOCATION_URL in the shared test setup to a refused port on 127.0.0.1. A test that serves its own IP location can still override it, and the per-test cleanup that cleared the variable goes away. The tests should pin down that logging in opens the home page through the real WechatPanel event, and that the tabs switch the sub-panels under the real HomePanel.